The music toggle on the character selection screen mutes and restores only three of the four story audio sources, so the fourth keeps playing when sound is off. Also, choosing the character with index 3 logs the wrong character name to analytics.

When the saved music setting is applied, the code sets prica1 to prica3 to 0.9 when music is on and 0 when it is off. prica4 is left out of both branches, and a comment even notes that it keeps its own volume. The fix is to give prica4 the same 0.9 and 0 values as the others. A per-source exception makes no sense for a global mute. The toggle handlers elsewhere in the class probably set the same sources, so they need a look for the same gap.

The selection branch guarded by unlocked[2] sets ButtonManager.redBrojLika = 3. Yet it sends "ScenaBiranje***Character3" to buttonsFlurry. The other branches probably map index n to Character(n+1), so this event should say Character4. A test should check that prica4's volume is 0 with music off and 0.9 with it on.